Bullet setup code in the Chase classes carries explicit float casts on values that are probably already float: lane size, boss position and boss Z offset. These casts add noise and hint at a type mismatch that isn't there. Clean them up across both bullet classes without changing behaviour.

The setup code calls preload() and then assigns BULLET_SCALE_X from m_MakeMap.GetLaneSize() through a (float) cast. The update path, in the branch that is not the first one, snaps m_X and m_Z to the boss position with the same cast, adding GetBossZ() for Z. These values are probably already float, so the casts do nothing and only suggest a conversion a reader has to second-guess. Another bullet class repeats the same lane-size assignment, so I want to clean both at the same time to keep them consistent.

The one real risk is a getter that returns double. Then the assignment would stop compiling instead of silently narrowing, which makes it a useful check. So I still need to confirm the return types of GetLaneSize, GetBossZ and the boss's m_X and m_Z before dropping the casts. There is no new logic to test. A build, plus a quick check that bullet scale and boss-anchored positions are unchanged, is enough to confirm identical behaviour.